The generated binding class SlotTween_SlotTween_G still declares its two OnCompete delegate getters with the old JSDataExchangeMgr.DGetV delegate type. The rest of the binding layer now expects getters that take a CSRepresentedObject and return the typed callback. This class should follow that convention so it compiles and binds correctly.

Two static fields, onCompeteDelegateGetter and onCompeteWithArgDelegateGetter, are typed as JSDataExchangeMgr.DGetV<SlotTween.SlotTweenCallback> and DGetV<SlotTween.SlotTweenCallbackWithArg>. They are bound to SlotTween_SetOnCompete_GetDelegate_member1_arg0 and member2_arg0. I need to retype them as Func<CSRepresentedObject, ...> with the same return types, so whatever consumes these getters receives the shape it now expects. This is probably the shape the methods already have. I'm changing the field types rather than wrapping the methods in adapters, because the method-group assignment stays direct and nothing else in the file needs to move.

Func comes from System, so I need to confirm the file has using System. The context only shows using UnityEngine, so that still needs a look. I also need to check that both GetDelegate methods take exactly one CSRepresentedObject parameter and return the matching callback type. If they do not, the assignment fails to compile. The test I want is a compile check, then a JS call to SetOnCompete with and without an argument that fires the callback when the tween completes.